On Mono, clicking the print button in the tool bar of the print preview window for documents (such as cards) does nothing, and no job is printed. Users should be able to print straight from the preview, as they can on .NET.

In preview mode the code builds a PrintPreviewDialog around the document, sized 800 by 600, and shows it modally over the workbench. On .NET that dialog prints by itself. Mono's dialog has a ToolBar whose print button makes no job, so nothing reaches the printer. I plan to hook that button through a small shared helper that finds the tool bar button whose tooltip reads "Print" and runs a print action on its click. On .NET there is no such tool bar, so the hook does nothing there. The helper is also used by the DevExpress pivot preview stub.

The print action builds a fresh document with CreateDocument(data, type) and prints it, and does not reuse the previewed doc. The preview has probably already run that doc through its pages, so a fresh one is the safer choice. The using statement needs a braced block so the dialog can be hooked before ShowDialog. The test should open the preview, invoke the tool bar's first button, and check that the card's content ("打样部") is printed. I can share that step with the existing report preview test.